When PrePoMaxCmd runs in a terminal and the user presses Ctrl+C, the whole process group gets SIGINT. PrePoMaxCmd should then cancel the PrePoMax it drives, print that it is cancelling, and exit with code 7, not die without a clean result. Scripts that wrap the command need that distinct code, and the behaviour needs a test so it stays reliable.

The other tests in this class launch PrePoMaxCmd.exe through mono with redirected streams. A plain Process.Start child has no controlling terminal, so a real Ctrl+C, which goes to the terminal's foreground process group, cannot be reproduced that way. Signalling only the mono process would also miss the point: PrePoMax, started by the command, sits in the same group and receives the interrupt too. Both processes have to handle it sensibly, and the command has to report cancellation and return 7.

To test this I run the command under script -qfec with /dev/null as the log, so it gets a terminal of its own. I read stdout character by character until "automation server" appears, which marks the server as up. I find the command's pid from /proc/<script pid>/task/<script pid>/children and send kill -INT to the negated pid, which reaches the whole process group, as a real Ctrl+C would. Script passes the child's exit status through because of -e. The test asserts that "Cancelling" is printed and that the exit code is 7. This relies on Linux, /proc and the util-linux script. The children file probably holds just one pid, because script starts one child.